In the routine that turns a duration string such as "3d", "2w" or "1m" into a day count, the parsed number is held in a local named `num`. The name says nothing. The variable should be renamed to say it holds the unit count, with behaviour left exactly as it is.

The method matches the first `(\d+)([dwm])` in the string. It parses the digits into a local with `int.TryParse`, chooses a factor from the unit letter, and returns the product. If there is no match it returns 0. The local is called `num`, which is vague next to `factor`. The expression `num * factor` reads better as "how many units times days per unit" when the name is `count`. So I rename it to `count`. That covers its declaration, the `out` argument, the return expression and the comment that refers to it by name.

This is a pure rename. The existing overflow behaviour stays the same, as the comments describe: TryParse leaves the value at 0 for oversized digits, and the multiplication can wrap silently. Nothing outside the method uses this local, so no other code needs to change. A quick test over "5d", "2w", "3m", a non-matching string and an overflowing digit run should give the same results before and after.